When anchors are loaded into an anchor list that already holds anchors (the clearAnchor false case), the parent and mirror links of the loaded anchors are written to the wrong entries. They land on the existing anchors at the front of the list, and the new ones never get theirs. Loading on top of kept anchors should set parent and mirror links only on the newly added anchors and leave the existing ones untouched.

Right now the loader appends each Anchor[i].CreateAnchor(...) result to am.AnchorList, builds IndexTable from names over the whole list, and then loops over Anchor writing am[i].ParentAnchor and am[i].MirrorAnchor. Index i counts from zero, but the new anchors sit after whatever was already in the list. This is only right when AnchorList starts empty. With kept anchors, the existing comment says as much: am[i] addresses existing anchors instead of the new ones. So old anchors get their links overwritten, and the new ones keep whatever defaults CreateAnchor gave them.

The fix is to record am.AnchorList.Count before appending and write through am[start + i]. I considered filling in the links inside the append loop, but IndexTable has to see every anchor first, so a forward reference to a later anchor can resolve. Keeping the two passes and adding an offset is the smallest correct change. IndexTable still spans kept and new anchors, so a new anchor can name a kept one as parent or mirror. With duplicate names, which index the lookup gets depends on how ListToTable handles collisions; that is untouched and worth a look. CreateAnchor can return null for an unknown Shape. Building IndexTable would then dereference null at its Name before the second loop runs, as it already did, so that behaviour is unchanged. A test should preload a few anchors, load more with parent and mirror names, and check two things: the kept anchors' links are unchanged, and the new anchors point at the right indices.